Drawn controls, menus included, only work when they sit directly on an HCForm. Popup handling, painting state, graphics creation, screen-coordinate conversion and cross-thread invokes all go through the containing form. That makes it impossible to place these controls inside an HCControlHolder embedded in an ordinary WinForms layout. Menus and submenus need to open, close and cascade the same way whether their container is a form or a control holder. Otherwise the toolkit cannot be mixed into existing WinForms UIs.

Today the menu list reaches its container through Controls.HostForm every time it manages popups. This happens when hovering a submenu row (HidePopupsAfter, then ShowSubMenu), when Escape or Left is pressed (HidePopups, HideLastPopup), when an item is activated (Item.ShowSubMenu or HidePopups before OnClick), and on the MoveLeft command. The base control, the text box and another popup-hiding control do the same for Rendering, CreateGraphics, PointToScreen, Invoke and HasPopups. Because everything is typed against the form, a control holder cannot act as a host.

I'm introducing an IControlHost interface. It covers exactly the members these controls use: Rendering, HasPopups, both ShowPopup overloads, HidePopups, HideLastPopup, HidePopupsAfter, CreateGraphics, PointToScreen, InvokeRequired and Invoke. The control collection will expose it as Controls.Host. I prefer this to giving HCControlHolder its own HostForm-shaped property or to type checks at each call site, because the callers only need behaviour and not the concrete form. For the menu file it is a rename at each call. Item.ShowSubMenu must then accept the interface rather than the form, and the popup and submenu classes that receive it probably need the same widening; that still needs a look. BaseControl has to become real, routing WinForms events to the OnBase* hooks, and it needs conversion constructors on HCEvent, HCMouseEvent and HCKeyEvent.

The existing null checks on the host, such as in the caret timer and the Rendering property, carry over unchanged in meaning. A test should open a context menu with a cascading submenu inside a control holder, then check that Left closes only the last popup, Escape closes all of them, and clicking a leaf closes all popups before OnClick fires. The same sequence should behave identically on a form.